The armor upgrade panel is harder to read than it should be because of a few vague local names. In three places the experience requirement for the current armor level is held in a variable called `arg`, as if it were a method argument. In the wake-up code a local named `transform` shadows the component's own `transform` property while it actually holds the Purchase child. Please give these locals names that say what they hold, so readers don't misread which transform or value is in use. Behavior must stay exactly the same.

In `UIAwake`, when `Purchase` is set, the code caches `Purchase.transform` in a local called `transform` and uses it to find the "Unit", "PriceText" and "RMB" children. That name hides the inherited `transform` member of the panel itself. It works only because the local happens to be declared and used inside that one block. A reader skimming the lookups could easily assume they search the panel's own hierarchy rather than the purchase button's. Renaming it to `purchaseTransform` makes the source of the lookups plain and removes the shadowing.

The same pattern turns up three more times: the progress-bar refresh, `ResumeExpToUpgradeGang`, and the experience-card handler. Each indexes `ExpRequirementList` by `g.ArmorM.Level`, casts the result to `ArmorUpgRequirement`, and reads `ExpRequired`. Each stores the cast result in `arg`, a name that says nothing and suggests an argument. I'll call it `requirement` in all three, so the name matches the type and the three call sites read alike.

I considered pulling the repeated lookup into a shared helper, since the code clearly invites it. I'm leaving that out. The request is a naming cleanup, and a helper would change structure across three methods. The cast with `as` also yields null on a type mismatch. A helper would push me to decide how to handle that case, which is a behavioral question and outside this change. I'm also keeping `requirement.ExpRequired` read into `expRequired` just as it is now. That preserves evaluation order, including in the card handler, where `curExp` is read between the lookup and the `ExpRequired` access.

Every rename is local to its method, so no other member or file needs to change. I should check that `requirement` and `purchaseTransform` don't collide with any field of the same name, though none appears nearby. A test can't see local names, so the useful check is that behavior holds. The purchase widgets still resolve from the Purchase child. The progress bar still shows leftover experience over the requirement, for example 30 of 120 giving 0.25. Applying an experience card still triggers a level-up exactly when current plus card value reaches the requirement.